View modules have to cast every UI event id to int, both when subscribing through the event system and in their switch case labels. The casts clutter each panel and hide the event names. Event ids should be usable directly wherever an int id is expected. Behaviour must stay the same.

Today RegisterPanelViewModule subscribes with (int)GameLogic.UIEvent.ViewEvent.Notify_Register and switches on eventObject.m_eventId against the same cast value. Other panels do the same with EventId, EventDef and UIEvent ids. They probably do it because those ids are enum members, while subscribeEvent, DispatchEvent and m_eventId work with plain ints. An enum overload of subscribeEvent would remove only half the casts. C# still rejects an enum constant as a case label in a switch on int. So the ids themselves need to become integer constants, which lets both subscribe and case lines use the names directly.

The numeric values must stay exactly as they are. Several id families probably share one int space with NetMessageCommon.MessageTagCommand, and that one stays an enum with its casts, so a shifted value could collide silently. Every other subscriber, handler and DispatchEvent caller, such as GamePanelViewModule, needs the same cleanup. A test should check that dispatching Notify_Register with a GCRegister still reaches this module's handler, and that the constant values match the old enum values.